In the shop tutorial, if the player can afford nothing in the DAMAGE category when the tutorial reaches that step, it just stops. It never finishes, and the shop stays locked with drag and scroll disabled. The tutorial should end cleanly and leave the shop usable.

In the ShopTutorial coroutine, after the shop button's depth is restored, I call FindFirstBuyableImprovement for DAMAGE. If it returns nothing, the coroutine does a bare yield break. That early exit skips all the teardown the normal path would reach later. The filter collider stays enabled, drag stays disabled, scrolling stays off, the SHOP_TUT flag is never cleared, the hand pointer lingers and the tutorial object survives. The existing comment already admits this leaves the shop locked.

I don't want to keep the player waiting until they can afford something, so I'll finish the tutorial right there in the empty case. I'll disable filterCol if it exists. I'll call SetDisableDrag(false) and EnableScroll(true) on the shop, then OnTutorial(SHOP_TUT, false) on the current profile. I'll call DestroyHand and destroy this gameObject before the yield break. The comment gets updated to match. I should probably check that this sequence mirrors the cleanup at the normal end of the coroutine, which isn't part of this change. A test should start the tutorial with too little currency for any DAMAGE item. It should then check that the shop scrolls and drags, the hand is gone, and SHOP_TUT is not re-triggered.